The manager lookup for correspondence attachment types sends the user-level expansion filter as numeric codes for `UserLevelExpansionType.All` and `UserLevelExpansionType.Individual`. The check this feeds probably matches those levels by name, so it should get the level names instead. Otherwise the lookup for the record's creator can miss, and the hierarchy check that depends on it gives wrong results. Several similar lookups across the models need the same treatment.

Today the query string for `DTO.UserData` is built by concatenating session values, the creator's id from `existingCorrespondenceAttachmentType.CreatedBy`, and two expansion levels. Each level is cast with `(int)` before `ToString()`, so the text carries numbers. The goal is for the enum values to appear by name. I will drop the `(int)` casts and call `ToString()` on the enum members directly. The other files with the same lookup pattern, such as `Utils.CrudLevel.Soft`, `Employment.Permanent`, `Utils.ReportType.Edit` and `Lib.WIEntry._Manager`, get the same edit so the behaviour stays consistent. A separate mapping from level to string is possible, but `ToString()` already gives the member name, and that keeps the code uniform with the rest.

Edge cases still need a look. The literal fragments around the values may or may not supply quoting, and a bare name in that position could be read differently from a number. In the statement with `Utils.CrudLevel.Soft`, `Utils.IsActive.Yes` keeps its `(int)` cast. The enum names become part of the contract, so renaming a member later silently changes the query. If `UserLevelExpansionType` is a flags enum, combined values would render as comma-separated names. A test should build the string for a known creator id and assert that it contains "All" and "Individual" in the expected places, and no longer the numeric codes.